The clique search in Procedure1 stops growing a clique one vertex too early. It halts when the clique size reaches the limit from SizeMaxClique, the highest vertex degree. A clique can hold one vertex more than that, so maximal cliques can come back truncated and the results are wrong.

SizeMaxClique returns the highest vertex degree, and Procedure1 takes it as lev. After replacing its local reachable list with bestsReachable and extending clique in place, Procedure1 recurses only while clique.Count < lev. A vertex of degree d can sit in a clique with d neighbours, so a clique can have d + 1 members. Under the current guard, a clique that reaches exactly lev vertices is never offered the chance to add one more, even when a candidate is reachable. The bound is off by one.

I could make SizeMaxClique return degree + 1 instead. But other callers may read its value as a plain degree, and that still needs a look. The smaller fix is to relax the guard to clique.Count <= lev and update the summary so it says Procedure1 stops once the clique holds one vertex more than the returned value. A test should use a complete graph, where every vertex's degree is one less than the vertex count, and check that the whole vertex set comes back as the clique. It should also cover a single edge, which needs two vertices with degree one.